The lucky wheel from the daily quests does not behave like a separate popup. Its template sits inside the Quest popup as a live child, so the template is itself an active wheel rather than a stored design, and opening the wheel probably copies or disturbs that child instead of starting from a clean one. Stage buttons also have no star sprites, so a cleared stage cannot show its stars. The quests, the wheel and the stage map should behave in the host's scenes as in the game: a fresh wheel each time, and stars on stage buttons.

Today the Quest prefab fills its `wheel` field with a child object named "Wheel" carrying a `WheelController`. `QuestController` probably instantiates the wheel from that field, so it expects a prefab asset. A child is instead a live scene object inside every Quest instance. Its own `WheelController` runs, and the copy clones a scene object rather than an untouched template. When a wheel finishes it calls `Destroy(gameObject)`, and it should destroy only the copy. The fix is to make the wheel a prefab of its own and have Quest's field point at that asset. The inline `Set(…, Child(…))` form only builds children, which is the wrong shape here.

The builders in `Engine.Prefabs` are functions keyed by path. So I wrap the Quest builder: it builds as before with `wheel` left empty, then sets the field through `Placeholders.Field` to `Resources.Load` of the wheel's path. Resolving this when the prefab is built, not when the table is filled, means registration order does not matter for the lookup itself. The helper still has to run after Quest is registered, or the dictionary lookup fails. I still need to check that `Resources.Load` with `typeof(GameObject)` resolves through the registered prefabs and returns the asset, not an instance. A field lookup needs the component type, which is why the helper takes it.

`StageButton` probably indexes a `_star` array. It gets three sprite children, Star1 to Star3, inactive by default so that only earned stars are switched on. Elsewhere, `WheelController` must also refresh the world map's quest button, and the heart timer must start when no saved timer exists. Tests should open Quest and check that the wheel field is not part of the quest hierarchy. They should also spin a wheel and see only the copy destroyed, check that star sprites exist and are off on an uncleared stage, and assert no errors are logged.